The patient-details form has built up small code noise that makes it harder to read and review. Types are written with full namespace paths even though short names already work elsewhere in the same file. Strings have `.ToString()` called on them for no reason. A local variable only aliases the ELMERA configuration. The window-drag code passes a bare 0x2 that only a comment explains. I want these tidied so the form reads consistently with the rest of the forms project. Behaviour must not change: same colours, same drag, same composite output, same protocol mapping.

This form sets colours on the comments box with fully qualified System.Drawing.SystemColors. The header's MouseDown handler is declared with System.Windows.Forms.MouseEventArgs. The date-of-birth check calls TransferHelper.Utils.ValidateDateTime. In the same file, MouseButtons.Left and Utils.CalculateAge are already used unqualified. So the long forms add nothing and make the file look inconsistent. I'll shorten them. First I need to confirm the file already imports System.Drawing, and that the unqualified Utils resolves to the same TransferHelper class. CalculateAge compiling unqualified suggests it does, but the Windows Forms namespace also has names that could collide, so I'll check.

The drag handler sends WM_NCLBUTTONDOWN with a literal 0x2. The comment has to explain that this is the title-bar hit-test code. I'd rather pass a named constant, so the call explains itself and the comment can just name it. The value must stay exactly 2. The type also has to fit the parameter of frmPatientDetails.SendMessage, or the call will stop compiling or will pick a different overload. I'll put the constant in a small place that other borderless forms can share, instead of declaring another private field next to WM_NCLBUTTONDOWN.

In setELMERAComposite, the method copies ELMERAConfig into _elmeraConfig. It then assigns every module through that copy and returns it. The copy is only a second name for the same object. It makes the reader wonder whether a copy is intended. I'll use ELMERAConfig directly. This only stays equivalent if ELMERAConfig is a reference type and its getter returns the same instance each time with no side effects. If it were a struct, or a getter that builds a new object, the local would have been what kept the assignments together. I need to look at its declaration before I change this. The order of the setters, the Patients_age overwrite after PatientStudy_M, and the catch that logs and still returns the partly filled object all stay as they are.

The protocol-name branches call cmbProtocolName.Text.ToString() before Split and ToLower. Text is already a string, so ToString is redundant. Dropping it changes nothing for a null value either, because Split or ToLower would throw just as ToString would. The matching stays the same. The second '/' segment is compared case-sensitively to "GALDARO" and "BesV". The whole text is compared, ignoring case, to PROTOCOL_SRADOC and to "elmera24". Only if none of these match does the member's version apply.

The other forms in the project get the same kind of pass, so the style matches across them. That covers a misspelled local in the institute-address setter, redundant ToString calls on split results and device names, an unneeded double cast in the progress calculation, unused locals in a grid click handler, and the ".apx" literal replaced by a shared extension constant. That constant has to keep the leading dot, because the move, the SQL update, and the activity-log text all depend on it.

Since nothing should change in behaviour, a test should pin down the results rather than the code's form. setELMERAComposite should return the same instance as ELMERAConfig, with Patient_M, Series_M, Waveform_M and the other modules populated, and Patients_age taken from the entered date of birth. Protocol mapping should be checked for "x/GALDARO", "x/BesV", a lower-case "x/galdaro" that must not match, a mixed-case PROTOCOL_SRADOC value, and "ELMERA24". The hit-test value passed for dragging should still equal 2. A manual check should confirm that the comment placeholder still toggles between GrayText and WindowText on focus.